In the clan war member list, the kick button shows up for everyone except the clan leader, which is backwards. Only the leader should be able to kick members. Separately, when the leader stops a quick fetch, the member list does not come back, so the panel is left without its members.

When the member rows are built, the code compares server.ClanManager.Instance.MyClanId with UserProfileInfo.UID. When they match, meaning the viewer leads the clan, it hides KickButton. In every other case it shows the button. The two branches are simply swapped, so the fix is to flip the SetActive values rather than rework the condition. In the quick-fetch stop path, the code re-enables StartWarButton, calls StopQuickFetch and hides loadingPanel, then calls ResetMemberList. Nothing asks the server for the members again, so the list stays empty. I'll call SendMemberRequest right after hiding the loading panel so the rows are rebuilt.

For tests, I'll check that the leader's kick button on another member's row is active before it is clicked. A second test should start and then stop a quick fetch with two members and confirm that two ClanWarMemberPrefab rows come back and the loading panel is inactive. I should also look at whether ResetMemberList, which runs after the request, can race with the rows that arrive.